The scene table for the main scene has grown into one long file that builds every window the main menu can open, from the star map and level list to the achievements screen and its detail view. That makes it hard to find a given window's setup, to review edits to it, or to change one area without touching unrelated code. Split the file so that each group of windows is defined on its own and is easy to find, while every window is built exactly as it is today.

The file currently holds, among other builders, BuildMapWindows and BuildAchievementWindows. The first creates MapWinodw, attaches a CloudGrid with two CloudOnce children, then creates SeleteLevelWindow and loads its three difficulty sprites and the SeleteItem prefab. The second creates AchievementWindow with four items per page, wires an InfinityPackgeTool and a ScrollPageTool, shares the left and right buttons between the page tool and the window, and creates IntroduceWindow. Both sit beside unrelated helpers such as AudioSwitch, so the file keeps getting longer.

SceneTable is a static class and the helpers these builders use (Window, Add, Btn) are probably private statics on it. I plan to make it a partial class and move each group into its own file under the same namespace Player, so the builders can still reach those helpers with no change in visibility and their callers need no edits. The other option would be separate static classes, but that would mean making the shared helpers internal and qualifying every call. The partial class avoids both and keeps the bodies word for word.

The other declarations of SceneTable, including the one in this file, still need the partial modifier. Otherwise the build fails with duplicate class definitions. Each new file needs the UnityEngine usings for Transform, Sprite, GameObject and Resources. A test should check that after the main scene's table is built, each window still exists with the same fields: two clouds under the grid, three difficulty sprites, four items per page, and the same button objects shared between the page tool and the window.